In the open-vacancies web part, the loop that styles each job row stores the job link in a variable named as if it were a company link. Readers can take it for a different control. The variable should be named for the job link it holds, with no change in behaviour.

Inside the foreach over JobGridView.Rows, the code finds the control with ID "linkJob", casts it to SPLinkButton, and stores it in a local called linkCompany. It then applies WebPart.HighlightFontColor as the fore colour and WebPart.FontSize as the font size. The name does not match the control ID or what the link shows, so anyone reading the styling code could think a company link is being styled. It could also mislead anyone who later adds a real company link to the row. The likely cause is a copy from similar code elsewhere, though I'm not certain of that.

The fix is a plain local rename to linkJob, matching the FindControl ID. The variable's scope is the loop body, so nothing outside it changes and no other file is affected. Renaming the control ID instead would mean touching the markup, which is more risk for no gain. The lookup, the cast and the styling stay the same. A test only needs to confirm that job links still render with the configured colour and size.